A few helpers in YGlobalDefinitions put a value into a temporary local only to return or extend it on the next line. Identity and the status-caption shortening are examples. This adds noise without adding meaning. The code should read directly, and its behaviour must stay exactly the same.

Identity copies ctx into retVal and returns it. That is just returning ctx, and since strings are reference values nothing is gained by the copy. In the caption-shortening branch, which runs when szImgCaption.Length exceeds maxStatusLen, captionFirstHalf holds Substring(0, halfLen) and is then assigned straight to finalCaption. I can initialise finalCaption from the substring and drop the extra name. The ellipsis append, the tail Substring(szImgCaption.Length - halfLen), and the store into pStrd.Arguments[i] stay as they are. The same cleanup applies to the Convert.ToInt32 wrapper in the sibling file: its result local only exists to be returned inside the try.

I am deliberately not restructuring the string building into a single concatenation or an interpolation. The goal is only to remove redundant temporaries, so the diff stays trivially reviewable. There are no edge cases to reconsider because the evaluation order and values are unchanged. A test should confirm that Identity returns its argument. It should also check that a caption longer than maxStatusLen becomes the first halfLen characters, then EllipsisText, then the last halfLen characters. Finally, the integer parse should still return the converted value.